Callers in the engineering-systems code already write things like resPipeDiam.ConvertFromInternalUnits(UnitTypeId.Millimeters, false), calling on the value. The helpers in ScalarValueUtils only take the value as a plain argument, so that call style fails to compile. Calling them directly on a double or a list of strings should work.

Today ScalarValueUtils already lives in a static class. ConvertFromInternalUnits(double, ForgeTypeId, bool), ConvertToString(double) and ConvertToString(List<string>, string) all take their subject as an ordinary first parameter. So only static-call syntax works. Code that reads a double and chains the conversion onto it cannot bind to these methods. The fix is to put this on the first parameter of each of the three. Existing static calls such as ScalarValueUtils.ConvertToString(x) keep compiling unchanged. The bodies stay as they are: the DoubleHasValue check, the current-culture format with ',' forced to '.', and string.Join with the default ", ".

The UnitConversionUtils helpers are being made extension methods too, for example ToCelsius. So I probably need to check that no two extension methods on double end up with the same name and shape, which would make calls ambiguous. A test should call value.ConvertFromInternalUnits(UnitTypeId.Millimeters) and confirm it gives the same result as the static form.